The triangle mesh code is hard to read and maintain because TriangleElement exposes its members under opaque names. Its edge collection is `dy`, its element number is `dx`, and the method that gives an edge's position within the triangle is `L`. Every call site in the mesh-numbering and refinement routines has to be decoded before anyone can reason about neighbour matching, longest-edge splitting or boundary traversal. Give these members descriptive names and update every caller so the code reads in terms of edges, element numbers and edge indices. Behaviour must not change.

Today TriangleElement hands out its three edges through a member called `dy`. The caller code reads `dx` as the element's number, which the refinement uses as a processed marker. It calls `L(edge)` to get an edge's position among the three. This file leans on all three heavily. The neighbour-matching loops compare `Node1`/`Node2` of each edge pair across two elements to find shared edges with opposite orientation. The table-building loop reads `element.dy[k].Node1` for k from 0 to 2 to get the corner nodes for `AddTriangle`. The boundary and mapping walks iterate over edges and follow `NeighbourEdge`. `RefineLongestEdge` and `SplitEdge` pick the longest edge and the opposite corner. None of this is wrong, but nothing in the names tells a reader that `dy` is the edge list or that `dx` doubles as "already refined" once it drops below zero.

The cause is simply naming. I rename the members on TriangleElement to `Edges`, `Number` and `IndexOf`, then fix every reference. I considered a thinner option: keep the old members and add descriptive aliases. I reject it. Two names for the same state invites mixed usage, and `Number` is written as well as read (`element.Number = -1`), so an alias would have to be a full property anyway. A clean rename is the simplest and keeps one source of truth.

The semantics must stay identical. `RefineLongestEdge` returns early when `Number` is negative. It takes `Edges[0]` as the initial longest edge and only replaces it on a strictly greater `Value`, so ties keep the lower index. When the longest edge has no neighbour, it splits and marks the element with -1. When the neighbour is already marked, it copies the element instead of splitting. Otherwise it splits both and marks both. The copy loops only copy elements whose `Number` is strictly greater than zero. `SplitEdge` computes `(IndexOf(edge) + 1) % 3` and takes that edge's `Node2` as the opposite corner. All of these comparisons and indices carry over unchanged; only the member names differ.

For edge cases, `IndexOf` needs to behave exactly as `L` did for an edge that belongs to the element. If it returned -1 for a foreign edge, `(−1 + 1) % 3` would silently pick edge 0. That behaviour is unchanged by the rename, and I am not touching it here. The corner extraction via `Edges[k].Node1` assumes the edges are stored in cyclic order. That stays true as long as the class's construction is untouched.

Other places have to change too. The TriangleElement class itself gets the renamed members. Any other file that references `dy`, `dx` or `L` on a TriangleElement needs updating, and that still needs a project-wide search to confirm. I also want to check that `TriangleEdge.Triangle` and `NeighbourEdge` keep their names, since the code here relies on them as-is.

A test should pin down that behaviour is preserved. I would mesh a small known geometry, run the numbering and a refinement pass, and compare the resulting coordinate, element and boundary tables against expected values. I would add a focused check that `IndexOf` returns 0, 1 and 2 for the element's own edges, and that after refinement every processed element has `Number` equal to -1.